Several move handlers in the EventHandlerWaza class use throwaway local names such as flag, num, b and unitParam2. Because of this, readers can't tell at a glance which Pokémon ID is the attacker, defender or target, or what a boolean result stands for. That matters in code that reads event variables and sets the turn-check flag. The handlers should read clearly, with every local named for what it holds: the defender's ID, the target's unit, the slot of the move being replaced, whether a type or field effect actually changed. Behaviour must stay exactly the same.

Right now these handlers pull values out of the event system and store them under names that carry no meaning. In the type-change handler, Trick Room and Gravity, a local called flag holds whether HandlerCommon.ChangeType or AddFieldEffect/RemoveFieldEffect succeeded, and that decides whether TurncheckFlag is rewritten to 1. Elsewhere num holds whichever Pokémon ID came from PokeIdDef, PokeIdTarget1 or PokeIdAtk. In the copy handler and Sketch, unitParam2 is the target's BattleUnit. In the copy handler, b is the slot index found for the move given by GetSubID.

The problem isn't a bug. These names hide the thing that matters most in each handler: whose ID this is, and what a true result means. In the Ikarinokona handler, num is the attacker. In the Ghost check it is the defender, and in the trap handler it is the target. All three read the same. A reader has to trace back to the GetEventVar label every time, and it would be easy to slip the wrong one into a later edit.

I'll rename locals only, and pick names that state their role. The booleans become typeChanged, effectChanged and gravityAdded. The IDs become defPokeID, targetPokeID and atkPokeID. The target's unit becomes targetParam, and the slot index becomes monomaneIdx. For Trick Room, effectChanged fits better than something like added, because that branch either adds or removes the effect and both paths set the turn-check flag. I'm leaving alone the first unitParam in handlers where it is already the user's own unit. In the Ikarinokona, Ghost-check and trap handlers, unitParam is the only unit in scope, so renaming it adds little; the ID rename is enough there. I won't restructure anything either. Collapsing typeChanged into a direct if on the call is tempting, but it would change the shape of the flow the comments describe, and this pass is meant to be purely cosmetic.

Every use site has to follow each rename. In the trap handler, the renamed ID also feeds TargetPokeID and the SpecialMessage argument. In Ikarinokona it feeds both GetUnitParam and GetUsableItem. In the copy handler the slot index flows into WazaIdx. Missing one would either fail to compile or, if a same-named variable were in scope, quietly pick up the wrong value. The names sit in separate method scopes, so reusing targetPokeID in several handlers causes no shadowing. I should still check that no handler already declares targetParam or defPokeID. This is a single-file change, and nothing outside the file refers to these locals.

The edge cases are exactly the ones that already exist, and they must not move. Gravity and the type change still leave TurncheckFlag unset when the effect doesn't take hold. Trick Room still removes the effect when it is already active. The copy handler still compares the slot index against BattleUnit.WazaSlotMax. Sketch still rejects Null, Suketti, Waruagaki and Osyaberi. The casts (uint) and (byte) stay where they are, so the value widths don't change.

No new behaviour needs testing, but the existing behaviour is worth pinning down so the rename can be trusted. Tests should check that Trick Room set-then-reuse cancels the effect and sets the turn-check flag both times, and that Gravity and the type change set it only on success. They should also check that the copy handler writes the copied move into the slot that held the copying move, that the trap handler applies Trapped to the target with the target's ID in the message, and that Ikarinokona's redirect skips Grass types and the Bouzin cases.